Clean up the CCD hint code. It has spots where a value is put into a local variable only to be returned or iterated right away, or where a constant is copied into a local before use. This clutter makes the code harder to read. Behavior must stay exactly the same.

In the visit-comment loop, `visits` is first assigned to an `IEnumerable<Visit>` local named `visitItems` and then iterated. The sorted `comments` relation is likewise copied into an `IEnumerable<VisitComment>` local only so `First()` can be called on it. Neither local adds anything. Both point to the same object, and the sort comment already notes that the sort works on the visit's own relation in place. So iterating `visits` directly and calling `comments.First()` directly keeps the same iteration and the same first element. The one thing to check is that `First()` still resolves to the same method once the call is made on the list's declared type rather than through the interface. If the list type has its own `First` member, it should probably behave like the LINQ one.

The same kind of cleanup runs across the related files. There are return-a-local patterns in the medication, person-employer and patient-history-detail getters, and the tobacco-history question Guid is copied into a local before the comparison. In each place I would inline the value without reordering anything. Since nothing is meant to change in behavior, the existing tests should pin down the chosen first comment per visit and the tobacco-row labelling.